The MIB assessment form is hard to maintain because most of the lists that collect counters and computed rates have meaningless or misleading names. Examples are ReceptAuthNumFaila through ReceptAuthNumFailf, acNum, acNumS, byacNum, apNamesa, apNamesb, and onlineUsersCpuNum, which actually holds AP CPU averages. The form's closing handler is also named after a different form. Anyone reading the code has to trace every list back to the Chinese metric label to learn what it holds. Each list should be named for the metric it carries, and the handler for this form. Behaviour and the generated output must stay the same.

Right now the aggregation method goes through the imported rows and sorts column 4 into lists by comparing the item text with Chinese metric labels. It then derives rates and hands everything to compareArray, compareInt64Array and nocomparArray along with a column title. The names tell a reader almost nothing about the contents. "认证总次数" goes into ReceptAuthNumFaila. "在线用户数", "当前连接到AC的AP数量", "发送的数据包字节数" and "接收的数据包字节数" go into ReceptAuthNumFailb, ReceptAuthNumFaild, ReceptAuthNumFaile and ReceptAuthNumFailf. The "由于接入点资源有限而拒绝关联的总次数" count goes into ReceptAuthNumFail. The rates go into acNum, acNumS, byacNum, acNuma, apConnectNum, acNumd, acNumc, acNume and acNumf. The CPU and memory lists are worse than vague. onlineUsersCpuNum holds "AP上CPU利用率平均值", and onlineApCpuNum holds the AC average. So the names point a reader the wrong way.

The fix is to rename each list after the label it is filled from or the rate it holds. That gives rejectedAssociateNum, authTotalNum, onlineUserNum, connectedApNum, packetSentBytes, packetReceivedBytes and portReceivedBytes for the counters. The rates become associateSuccessRate, dhcpSuccessRate, associateCongestionRate, authSuccessRate, apConnectRate, disconnectRate, abnormalDropRate, portalUrlRate and portalChallengeSuccessRate. The resource lists become apCpuAverage, apCpuRealtime, apMemAverage, apMemRealtime, acCpuAverage and acMemAverage. The name lists become acPortNames and dhcpNames, after the rows they come from. I could have added comments next to the old names instead. But the names appear at every use site, in the loops and in the compare calls, so the comments would have to be repeated everywhere. Renaming fixes the problem where it occurs.

This is strictly a rename. The element types stay as declared. Every loop bound, zero check and division keeps its current form, including which list drives each loop's count. The titles passed to the compare functions stay the same. So do the pairings of values with name lists: the up and down traffic with the AC-port names, DHCP with the DHCP names, the AC CPU and memory averages with an empty name, and the rest with apNames. I am not judging the arithmetic here. If any of it needs fixing, that is a separate piece of work, and it should not be hidden inside a rename. ReceptAuthNumFailc keeps its name because its role is unclear to me, and I won't guess. The same goes for Portal1 through Portal4, DisconnectWireless, ErrorDownuserNum and ReceptAuthNumSuccess, which I leave alone for now.

The closing handler is called HostAddForm_FormClosing, which names a different form. I rename it to MIBForm_FormClosing. Something subscribes it to FormClosing, probably the designer file. That subscription has to be updated in the same change, or the build breaks. If the event is wired through the designer's property grid, I also need to check that the designer metadata still resolves the handler.

The same clean-up fits a few neighbouring spots, and I'll handle them together. OffLineMgmtForm_Load_1 becomes OffLineMgmtForm_Load, together with its Load subscription. The monitor pager's btn_end, which is labelled "下一页", becomes btn_next in the field, the designer setup and the click handler. In the update checker, updateFilePath1 becomes ruleUpdateXmlPath, the reasder misspelling becomes reader, and DownloadFormServer becomes DownloadFromServer. Before renaming the download method, I need to search for any other callers.

For verification, the first check is that the solution compiles, since a missed reference shows up as a build error. Beyond that, a test should feed a fixed set of rows through the aggregation method and confirm that the output table has the same columns and values as before. That means every rate, the AP and AC CPU and memory columns, both traffic columns, and the DHCP names should be unchanged. On the UI side, closing the MIB form should still run the validity check, the offline form should still initialise on load, and the next-page button should still advance the page and disable itself on the last page.